The unit-selection card script has a private helper with a cryptic name, `cgt`. It decides whether a troop can still be picked and greys out the card. Readers can't tell what it does without opening it. Give it a name that says what it does, so the start-up check, the polling coroutine and the press handler read clearly. Behaviour must stay exactly the same.

In SelectunitsScript, `cgt` sets `canselet` to true and walks `GlobalVar.selectTroopTep` to see whether this card's troop is already picked. Per its summary, it also refreshes the button colour to match and returns the result. It is called from four places. Start calls it before the stats are filled, so a card whose troop is already picked is greyed out at once. The `refreshValue` coroutine calls it every 0.5 s so the card re-enables after removal. The press handler gates on its return value, and calls it again after adding a troop so a second press can't add a duplicate. The name tells a reader none of this. I'm renaming it `checkCanSelect`, because it both checks selectability and returns that answer.

The method is private and not a Unity message. Unity only calls methods by name through messages or SendMessage, so a private rename shouldn't break anything. Still, I'll grep for any string reference to "cgt" to be sure. All four call sites must change together, or the build fails. The same cleanup pass renames terse names elsewhere, like the fields `t`/`l`/`f` to `topPos`/`leftPos`/`footPos` and the parameter `cunt` to `count`. There is nothing new to test. A quick check that cards still grey out and re-enable is enough.